Updating or deleting several channel metadata entries in one call only works for the first entry. With more than one, later entries are compared against the wrong stored record or run on a transaction that is already closed. Each entry should be handled correctly, all within one transaction.

In one of the multi-item loops, `dbTransaction.Commit()` sits inside the success branch for each item. The first successful item commits the transaction, and the next iteration then works against a transaction that has already been committed, so batches larger than one break. In the modify path, `canalMetadataViejo` is looked up only while it is still null. From the second item on, the code compares `Encriptado`, and probably the stored values, against the first item's old record instead of its own. That can corrupt the encrypted-value handling and the history rows.

The fix is to commit once after the loop and to call `mContexto.CanalMetadata.Find` for every item. Committing after the loop means items whose block result fails are only collected in `pValidaciones`, while the rest commit together. A test should modify Host, Password and From in one call. The masked "******" password must keep its encrypted stored value, and From's old value must appear in the history. The test should then delete two entries at once and check that both are gone.